In the My Page saved-builds list, the code that builds each entry's labels uses local names that don't match what the labels hold. The "Text_Count" label, which shows how many parts a build has, sits in a variable called partName. The build's total price sits in partPrice. The parts breakdown sits in a variable awkwardly called partss. Anyone reading or extending this code is likely to mix up which label is which. Please give these locals names that match their content, with no change to what the page shows or how it is laid out.

Inside the loop over saved builds in MyPageCanvas, each entry gets three text children under item. The first is named "Text_Count" and shows "총 N개 부품", where N is j[i]["parts"].Count. The second is "Text_TotalPrice" and shows j[i]["total_price"] formatted through GetThousandCommaText. The third is "Text_Parts", which joins each part's part_name and comma-formatted price, one per line. The local variables holding these objects are partName, partPrice and partss. None of them describes its object. partName holds no name, partPrice holds a total rather than one part's price, and partss reads like a typo.

These names no longer match what the objects hold, and they now mislead. That matters because partsPrice is a real string variable in the same block, sitting next to partPrice, which is a GameObject. Someone editing this code could easily grab the wrong one. Other files in the project are getting a similar naming pass in the same spirit. For example, the asset controller is separating "category" from "type" in how it builds Part objects.

My plan is to rename the locals to partCount, totalPrice and parts, so each variable matches the GameObject name it carries. I'm keeping this a pure rename rather than folding the three nearly identical create-and-configure blocks into a helper that takes text, alignment, position and size. That refactor is tempting, since the blocks repeat AddComponent, SetParent, font loading and RectTransform setup. But it changes structure, and it makes the review harder to check against "nothing visible changes." It can come later. I'm also not touching the "Text_*" object names, because other code may look them up by name.

I need to check that none of the new names clash with anything in scope. partsPrice stays as it is and is still distinct from parts. The loop index k, the indexer i and the JSON j are untouched. A local called parts could still shadow a field or property of that name on the class, so I need to confirm nothing else in the method or class is called parts, partCount or totalPrice. Otherwise a later reference could bind differently. Every use in each block has to change together, including the self-reference in the anchoredPosition calculation for the parts text, which reads that object's own RectTransform height.

Outside this block, nothing should have to change. These are locals in one method, and there are no serialized fields or inspector bindings involved. The loadButton block that follows keeps its name. The font path, font size 15, alignments, anchored positions, size deltas and the ContentSizeFitter setup all stay exactly as they are.

Since behavior must not change, the right check is that the card renders the same as before. Each item should still have children named "Text_Count", "Text_TotalPrice" and "Text_Parts" with the same text, alignment, font size and RectTransform values. A play-mode test could feed a small JSON with two parts and a total price. It would then assert the count string, the comma-formatted total, and the two-line parts listing, along with those positions. A clean compile plus that comparison is enough to pin down that this is only a rename.